When the autocomplete combobox's items come from a collection that already has its own filter, typing into the box makes those items reappear, because only the combobox's filter takes effect. The combobox should respect any existing filters on the shared default view while adding its own text matching.

FilterPredicate decides which items show. While the list is forcibly opened, it does a case-insensitive substring match against Text; otherwise it shows everything. The predicate is probably combined with other Predicate<object> delegates on the default view of ItemsSource, for example by multicast combination. When a multicast Predicate is invoked, only the last delegate's return value counts. So if our predicate runs last, every other filter's rejection is thrown away, and items another component hid come back.

I'll handle this inside FilterPredicate. It gets the default view via CollectionViewSource.GetDefaultView(ItemsSource), walks view.Filter.GetInvocationList(), skips delegates whose Target is an AutoCompleteCombobox, and rejects the item if any remaining filter fails. Only after that does the existing typed-text logic run. Skipping by Target prevents infinite recursion back into ourselves. It also skips other combobox instances sharing the view, which seems acceptable but is worth noting. A null view or a null Filter means nothing to check. Tests should pin down three things: an externally filtered-out item stays hidden while typing, items are still hidden when the list opens without typing, and having no other filter keeps the current behaviour.